Some of the battery charge current overcurrent commands in the SLICEDB power commands have command bytes that collide with earlier commands. Sending one of them can end up sending another command's code. Every command needs its own byte, and a test should fail if two ever share one again.

The nested Commands enum in PowerCommands numbers most members implicitly. The last four battery charge current overcurrent members are pinned explicitly to 23 to 26. Their comment says those values match the implicit order, but the implicit members before them, ending with the SLICE bus input current overcurrent ones, probably already reach 26. So two members share each of those numbers, and since enum equality is by value, the wrong command byte can go out.

I will move the four explicit values to 27 to 30 and fix the comment so it says they continue the implicit order. I am keeping explicit numbers rather than dropping them, because they fix the wire bytes in place. I still need to check that 27 to 30 is what the device expects.

To guard against this, I will add a test that counts the enum's names and its distinct numeric values and requires the two to be equal. Aliased members collapse to the same value, so any collision shows up as a shortfall. Commands is nested and non-public, so the test has to reach it through reflection with BindingFlags.NonPublic.